Our server endpoint paths are written as raw string literals wherever a request is made. Examples are "index/add_double_production_time", "systems/read_notice", "useraddons/my_share_link" and "index/initParams", which are scattered across ModelUser and the startup procedure. Renaming or auditing an endpoint means hunting through call sites, and a typo only shows up at runtime. Endpoint paths should be defined once, in one place, and referenced from there.

Right now ModelUser passes literal route strings to WebUtil.Instance.RequestPost. AddDoubleTime uses "index/add_double_production_time", the notice read call uses "systems/read_notice", and the share-link call uses "useraddons/my_share_link". PdMustUpdate does the same with "index/initParams" through ToolsHttp.PostRepeat. Because each route lives only at its call site, a server-side rename needs a text search, and nothing catches a misspelled path before a request goes out. I'll put named constants on WebUtil, since that class already owns the request methods, and have callers use WebUtil.IndexAddDoubleProductionTime, WebUtil.NoticeReaded, WebUtil.MyShareLink and WebUtil.InitParams. The name NoticeReaded is a little odd, but it says what the call is for.

The values must match the current literals exactly, or requests will silently hit the wrong route. The argument formatting stays untouched: the notice call still wraps its argument with ExternMethod.GetJsonArgs, and the share link still sends plain "bg_id=" text. Other call sites that still use raw paths probably need the same treatment. A test should check that each constant equals its previous literal.